The GameField code is hard to read. Throughout spawning, fight counting and the per-tick update, the variable that holds the player unit in a cell is called `axis`, which says nothing about what it is. The fight counter in OnTick is misspelled. SpawnEnemy works out its cell index with a hard-coded 6 instead of the field width, so it quietly depends on the board being six wide. I want the code to say what it means, with no change in game behaviour. That makes later work on the fight and movement logic less error-prone.

GameField keeps player and enemy units in two parallel lookups keyed by a linear cell index, looked up through GetPlayerByCellPos and GetEnemyByCellPos. In SpawnPlayer, SpawnEnemy, FightsCount and OnTick, the result of GetPlayerByCellPos goes into a local called `axis`. In the player-advance loop, the unit one row up goes into `nextAxis`. Nothing about these values is an axis. They are player cells with a Count, a CellPos, a Pos, Stars and an IsMoved flag. Anyone reading the fight code next to `enemyCell` and `nextEnemyCell` has to translate `axis` into "player" every time.

The plan is a straight rename: `axis` becomes `playerCell` and `nextAxis` becomes `nextPlayerCell`, so they mirror the existing `enemyCell` and `nextEnemyCell` names. All uses are method locals, so the rename stays inside this file and does not touch fields, signatures or anything other classes call. I rename every occurrence, including the places where the variable is reassigned. One of those is OnTick, where an advancing enemy leaves an empty flag taken from `_sampleEnemy` and `_enemies`. There the local temporarily holds an enemy flag. I keep it as a plain rename rather than splitting it into a new variable, so the change stays purely cosmetic. That one spot probably deserves a separate local later.

In OnTick the local `fighstCount` is a typo, and I rename it to `fightsCount`. The calculation does not change: speed is 1 divided by the count, raised to at least 0.2. The existing comment already explains that zero fights give an unused infinity.

SpawnEnemy computes `x + y * 6`, with a comment admitting that the literal stands in for the width. Today y is always 0, so the result equals x and the constant is harmless. But everywhere else the index is row times `_width` plus column; SpawnPlayer, for example, uses `(_height - 1) * _width + col`. If the spawn row ever moves, the literal would silently put enemies in the wrong cell whenever the width is not six. I could simply return `x`, which is what the expression reduces to. But keeping `x + y * _width` keeps the row explicit and matches the indexing used elsewhere, so I use `_width` and drop the comment that is no longer needed.

None of this should change runtime behaviour. With y fixed at 0, the new SpawnEnemy index equals the old one. The renames do not alter any comparison, and the `>` versus `>=` checks in the fight resolution stay as they are. Every DoHit offset and delay argument, every CleanColUp and CleanColDown call, and the top-row strike handling keep the same values. The main risk is a missed or wrong substitution, for example writing `enemyCell` where `playerCell` was meant in the mirrored DoHit calls, so I read those two lines carefully.

For verification, a test or manual check should confirm that SpawnEnemy still places the enemy at top-row index x for every column. SpawnPlayer should still merge with or create a player at the bottom cell of the chosen column. Fight resolution should still work for a stronger player, an equal count and a stronger enemy: the counts, stars and flag cells after one OnTick must match. A player passing row 0 should still strike and get CellPos -1. A tick with zero fights should behave as before.